The chart toolbar code passes a null image to the drop-down button factory with an explicit cast. This adds noise and is inconsistent with the redundant-cast cleanup going on across the charting code. The toolbar setup should read cleanly, and the Tracking and Plot Style buttons should keep their current text, tooltip, display style and lack of icon.

Right now the CURSOR_TRACK_BUTTON and PLOT_STYLE_BUTTON cases call ToolbarBuilder.CreateControlledDropDownButton with "(Image) null" as the first argument. The other arguments are the labels "Tracking..." and "Plot Style...", their tooltips, and ToolbarItemDisplayStyle.TextAndIcon. The cast only pins the type of the null. It matters only if the factory has several overloads that would each accept null in the first position with the same remaining parameters. I plan to drop the cast and pass a plain null, which matches how the neighbouring files are losing their redundant ChartControl, double and object casts.

The main risk is overload ambiguity. Before I remove the cast, I need to check every CreateControlledDropDownButton overload. If another one takes a different reference type first, for example an Icon or a string, followed by the same string, string and display style arguments, a bare null stops compiling or binds to a different overload. I'm assuming there is only one such overload. The compiler will confirm it: if the build succeeds and the call still resolves to the Image version, behaviour is unchanged. Nothing else in this file needs to change. A light check that both buttons still appear with no icon and the same text is enough.